The bump block's TV screen texture scrolls at most once and then sits still, even though the tween keeps re-running with a 1.3 second delay. Each repeat should move the offset a further step, so the screen keeps scrolling.

When the shared material is first set up, the code builds `m_scroll_tween_config` with `floatProp("m_texture_offset_prop", m_texture_offset_prop)`. The `onComplete` callback restarts the same config with `Go.to(this, 0.8f, ...)`. The end value is read from the field once, when the config is built, and it is absolute. So the first run tweens the property to that fixed target, and every later run animates from the target to the same target. Nothing moves after the first cycle. I could rebuild the config in the callback with a fresh target, but that allocates on every loop and means tracking the next offset by hand.

GoKit's `floatProp` takes a relative flag. Passing `true` makes each run add the stored amount to the current value, so the existing loop and the delay work as they are. The offset then grows without bound. That is probably harmless for texture offsets, which usually wrap, but it is worth a look. A test should check that after two completed cycles the property has moved by twice the configured step, not once.